After reopening the product item selection and choosing processing or assembly forms again, the parts grid in the product screen fills its volume-calculation columns with the wrong key. The keys no longer match the names in the combo lists. Picking a material category also does not carry the material's English name. Each chosen entry should record its own key, and materials their English name.

Right now the selection screen clears F03_List_002_製品 and F03_List_003_製品 before it rebuilds them, but it leaves F03_List_022_製品 and F03_List_033_製品 alone. Those key lists are probably filled in the same loops, so every reselection appends to stale keys and they drift out of step with the names. On top of that, F03's loader puts a blank first entry in each key list to line up with the combo lists, which start with " ". F09 does not seed that blank, so the two producers disagree about indexing. I want one rule: the key lists run parallel to the name lists, at the same index, in both places. I'll clear the key lists beside the name lists in F09 and drop the blank seed in F03. The combo handlers for columns 10 and 11 then read index − 1, and the blank entry at index 0 writes "". I prefer this to adding a blank in F09 as well, because index parity with the name lists is easier to reason about.

Separately, when a material category is set, I'll store the English name from F09_List_001_ENGLISH in row 3 of F03_Grid_材料分類名称, taking the item at F09_List_001's selected index. That happens only when F09_Combo_Category is at index 0; otherwise the cell gets "". A test should select forms twice, then pick combo entries and check that columns 10 and 11 get the matching key, and that the blank entry gives "".